The test that clicks a screen's "Danh sách" button catches the modal list window with its own polling timer and closes it itself, instead of using the shared modal-dialog helper the other tests use. The list window should be handled the same way as other dialogs, so the test stays consistent and dependable, and still checks the list's title, type and contents.

Right now the test starts a 50 ms WinForms Timer before calling PerformClick on btnDanhSach. On each tick it searches Application.OpenForms for a modal FormViewControl, stops the timer, reads the window's Text and the control type, pulls mListViewData out by reflection, waits for objects, copies them and calls Close. This is a second, hand-made way of dealing with a modal dialog next to ModalDialogs, which the test already uses for WaitFor. I want to pass the click to ModalDialogs.Run with DialogResult.OK and do the inspection in its callback. The helper then probably takes care of the dialog's lifetime, so the explicit Close and the timer bookkeeping go away.

The callback receives the form itself, so I cast it to FormViewControl and skip any other form. I also skip once title is set, because the callback may well run more than once, for another dialog or on a later pass. That way the list is read only once. The assertions stay the same: the title starts with "Danh Sách", listType's name starts with type.Name, and listed is not empty.